The default for the horizontal smoothing parameter S0 in EdgeCoarse is written as the literal "03" instead of "3.0". Its neighbours T0, S1 and T1 all use the decimal form. The value itself is fine, but the form is odd and inconsistent. It should read clearly as 3.0 so no one thinks a digit is missing.

EdgeCoarse takes optional doubles S0, T0, S1 and T1. These are the horizontal and vertical smoothing and localisation parameters. S0 defaults to "03". In C# that parses as the integer 3 with a leading zero, not as octal, and it converts to the double 3.0. So callers already get 3.0 and there is no change in behaviour. The trouble is that "03" looks like a typo. It could be read as 0.3 missing its point, or as 3.0 with the digits transposed. Every other double parameter uses the decimal form, such as T0 = 3.0 and S1 = 2.0.

I only need to rewrite the literal as 3.0. That keeps the actual default unchanged and makes it match T0. I considered whether 0.3 was the intended value, but changing it would alter the edge output for every caller that relies on the default, so I keep 3. Nothing else depends on how the literal is spelled. A test could check that calling EdgeCoarse with the defaults gives the same output as passing S0 = 3.0 explicitly.